Several test classes each have their own way to start on a save past the tutorial and to spell a word by dragging across wheel tiles. PlayTests carries private copies of both. This duplication should go, so that all tests share one way of doing each and stay in step with each other.

Right now PlayTests.StartPast does everything by hand. It calls Start, sets TutorialManager.Instance.IsCompleted, completes levels, and then calls Restart. That is exactly what PastTutorialTest.StartPastTutorial already does, and it takes an arrange callback. PlayTests also has a private Spell. That one looks up each letter's number with Number(label), which matches on any element with that label. PopUpTests builds the same PotTile regex inline, and PastTutorialTest holds a protected Spell. So I'm making PlayTests derive from PastTutorialTest, and StartPast will pass its level-completing loop as the arrange callback.

Spell moves up into GameTest, which makes it usable by PopUpTests too. I'm not keeping it in PastTutorialTest, because PopUpTests derives from GameTest directly. GameTest needs the Linq and Regex usings, and PastTutorialTest can drop them. One difference to watch: the shared Spell matches only PotTile(Clone) entries, while PlayTests' version matched any element with that label. If a label like "A" also shows up on a non-wheel element that comes first on screen, the results could differ. The shared one is stricter, so it's probably more correct. Number stays, since other helpers may still use it. The existing play and pop-up tests should still pass unchanged.